The shop tests send their "wait 0.1" step straight to the static Play driver rather than through the GameTest fixture they inherit from. They should issue commands through the fixture, so each test drives its own game session and stays in step with it.

In ShopTests, the hire test and the upgrade-retry test call Play.Command("wait 0.1") and check the returned screen text for things like "show casa_mea_0/pfb_lucrator1: dealer_", "Info_text: Failure" and "Info_text: Success". Every other step in these tests already uses fixture state such as Inventory and the screen capture. Going around the fixture for this one call ties the tests to a global entry point. If GameTest ever sets up or wraps the session, these waits would skip that setup. The fix is to call the unqualified Command from the fixture. I still need to confirm that GameTest exposes Command with the same string-in, string-out shape and the same "wait" syntax.

Nothing should change in what the tests assert. The wait still advances time by 0.1 and the same substrings are still expected. The retry loop still checks that the chance grows by 5 for each failure. A clean run proves the change. If Command builds output differently from Play.Command, one of these Contains checks should fail, so the assertions need no change.